Every city test class carries its own identical copy of the frame-loop helpers (running frames, waiting for a condition, checking the game state), and several also repeat the whole game-boot sequence. The tests should share one copy, so that a fix or tweak to the helpers lands in every test at once.

ReconnectTests, like TaskTests, LuckyDrawTests and TowerClimbTests, defines private static Frames, FramesUntil and InState. Frames runs EngineLoop.RunFrame at 1/30 s and sleeps 2 ms per frame. FramesUntil gives up after 3000 tries and asserts the condition. InState null-checks GameDirector and its CurGameState. The copies are identical, and some classes also repeat the resources copy with the port rewrite, the Application path setup and the boot GameObjects. I'm moving all of this into one public static class that holds the frame helpers and a Boot(server, prefix). Each test file then takes `using static` on it, so call sites stay unchanged instead of needing a qualifier or a shared base class.

In this file that means dropping the three helpers and adding the using. Whether this test's own boot sequence should switch to Boot still needs a look. The frame count, the 3000-frame cap and the state check must stay exactly as they are. The existing reconnect test should pass unchanged, which shows the shared helpers behave the same.